In the community connection view, the external shout ring flag is driven by the wrong call types. Today it checks immediate and audible intercom calls. It should mark hoot and hoot-intercom calls whose connection firm differs from the far-end firm, so that cross-firm hoots ring as external shouts and intercoms do not.

Right now IsExternalShoutRing is true when the call type is ImmediateIntercom or AudibleIntercom and connection.FirmId differs from connection.FeFirmId. That picks the wrong family of call types. A hoot to another firm never gets flagged, and cross-firm intercoms do. The comment also says "as in ConnectionViewModel", so I should check that the hoot handling there is the rule I'm matching. The fix is to test for CallType.Hoot or CallType.HootIntercom and keep the firm comparison as it is. I'm not changing how the call type itself is worked out. That stays with whatever CallType returns.

Tests should pin down four cases. A hoot to a different firm is external. The same hoot inside one firm is not. A shout connection across firms is not external either, because only hoots count. A reference number that maps to no call type gives a null CallType. With a null call type the flag should be false, and I can check that follows from the equality tests.